When a tab bar controller's list of child controllers is replaced, or the tab bar itself is taken off the activity, the shown tab's controller must go through the full appearance lifecycle, and nothing checks this today. Replacing the children should detach the old shown controller's view and show the new first controller in its place. The old tab should be told it is disappearing and then disappeared, around the new tab's appearing and appeared, and this must hold whichever tab was shown. Setting a list that still leads with the current tab should change nothing. Removing the tab bar should let the shown tab disappear, disappear fully and unload. Screens rely on these callbacks to start and stop their work.

The current test for replacing controllers uses plain XViewController instances with titles. It checks only parent links, the controller list, the tab titles and which controller ends up selected. It selects index 1 and then sets a new list that still contains b, so b staying selected is all it shows. Nothing records appearance callbacks and nothing checks whether views are attached or detached. The swap could leave the old view in the hierarchy or skip the disappearing and appearing calls without any failure. I probably need to look at how the tab controller swaps its content when Controllers is set, and at how it behaves when the activity drops it as content.

I am turning the test into a theory over shownIndex 0 and 1, so both the first and the second tab are covered as the outgoing controller. It uses RecordingController with a shared log. The new list, c and d, shares nothing with the old one, so c has to become selected and shown. The test clears the log and then expects c's load events from RecordingController.Loaded("c"). After those come the outgoing "disappearing", c "appearing", c "appeared" and finally the outgoing "disappeared". That order keeps the old controller in its disappearing state until the new one is in place. The test also asserts that shown.View.Parent is null, that c.View.Parent is set and that shown.ParentController is null. Then it sets the list to just c, which is already shown. It expects c to stay selected and attached and the log to stay empty, which pins down that reassigning the current tab is not a full transition.

I am adding a second test, RemovingATabBarContentEndsTheShownTabsTransition. It calls activity.RemoveContentController on a tab bar showing a, and expects exactly "a disappearing", "a disappeared" and "a unloaded". Tab b was never shown, so it should log nothing. If the tab controller does not yet forward these calls to its shown child on replacement and removal, that code needs to change along with the tests.